The mine beacon writes its 1.6-second blink period out twice, once for the lamp timing and once for the random phase offset. It also hardcodes its lamp red instead of using the mines' shared lamp color. Changing either one means finding every copy by hand, and a missed copy silently desyncs the phases or the lamp hue. One named source for each value is wanted, with no visible change today.

Right now the update computes `on` from `Mathf.Repeat(_t + _phase, period) / period` with a local `period = 1.6f` and lights the lamp for the first 12% of each period. Setup draws `_phase` from `Random.Range(0f, 1.6f)`. If the period changes and the phase range doesn't, the phase no longer spans a full cycle, and the anti-sync spread the comment describes quietly narrows or wraps. I'll have both places read a single `BlinkPeriod` value. The lamp color is built from the literals 1, 0.12 and 0.05 plus the flash boost. I'll take the base channels from `Mines.LampRed` and keep the +0.4 and +0.2 flash terms on g and b. Red stays unboosted, as today.

I still need to confirm that `Mines.LampRed` really is (1, 0.12, 0.05), so the lamp looks identical. I also need to define `BlinkPeriod` as 1.6f. The comment's mention of "1.6s" should still hold. This is the same cleanup being applied elsewhere, such as swapping 3.1415927f for Mathf.PI. A test should check that the phase always falls in [0, BlinkPeriod) and that the lamp color at flash 0 and flash 1 matches the old values.